After a two-point optode calibration in manual temperature mode, the result is wrong in two ways. First, the temperature typed in by the user is rounded to whole degrees before it is stored, so 21.6 °C is recorded as 22 °C. Second, the optode is left set to a salinity a thousand times too high, so its readings after calibration are computed for a nonsensical salinity. The calibration should keep the exact temperature and leave the optode at the salinity in PSU that was entered. The stored record should keep thousandths as before, and the change notification should still be sent.

In the four Firesting calibration steps, the manual temperature branch computes the calibration temperature as `Convert.ToInt32(cf.Temperature) * 1000`. That rounds to a whole degree and only then scales, so 21.6 becomes 22000. The sensor branch right next to it does `(int)(value * 1000)`, which keeps the fraction and gives 21600. The doc comment on `CalibrateFirestingHigh` even describes the two branches as behaving differently. That is not what a user who types 21.6 expects. The fix is to scale first and then convert, in both the high and the low steps, so that both modes store thousandths of a degree in the same way. The comment then describes a single rule.

Salinity is the more serious problem. Every step writes `salinity * 1000` into `cf.Salinity`. The facet's salinity is what the optode uses to compute its values, so after calibrating at 35 PSU the optode ends up at 35000. The same field is then copied straight into the calibration records, whose `Salinity` fields are in thousandths. So the facet wants PSU and the record wants thousandths, and one field is doing both jobs. I don't want a second field for this. The low steps, which are probably the last to touch the facet before the record is built, will set `cf.Salinity = salinity` in PSU. The three record initialisers will multiply by 1000 when they read it. The stored value stays 35000 and the optode sees 35.

Temperature is not handled the same way because `CalibrationTemperatureHi/Lo` are already kept in thousandths on the facet and flow into the record that way. Only salinity has a consumer on the facet that needs the plain unit. Truncating with `(int)` matches the sensor branch. 21.6 times 1000 lands on 21600, and I want the test to pin that exact value.

The message send is wrapped in `Dispatcher.CurrentDispatcher.Invoke`. `CurrentDispatcher` is the calling thread's own dispatcher, and on a thread without one it probably creates one. Invoking on the thread's own dispatcher just runs the delegate in place. So the wrapper does nothing beyond possibly creating a dispatcher on a worker or test thread. I'll call `_appInfrastructure.Messenger.Send(new MsgCalibrationChanged())` directly and leave a comment saying it runs on the calling thread, which is where it ran before. Whether any receiver relies on being on the UI thread needs a look. The old code never guaranteed that either.

Other parts need attention too. The saving side should file the Firesting calibration under the optode's EEPROM serial number on a V2 device, because the calibration view looks it up that way. The common sensor lookup should stop matching on unit, since the unit changes after calibration. That belongs in the calibrations service, not in this model.

The test should use the simulated Opto-F1. It should set a manual temperature of 21.6 and run the high step and then the low step at 35 PSU. Then it should move the simulated air saturation to 40 and check that the calibrated reading comes back as 40 within a small tolerance. It should assert that the facet's salinity is 35. After reopening, the stored calibration should have temperatures of 21600 for both high and low, a salinity of 35000, the facet's dphi0 and dphi100, and a matching last Firesting calibration when looked up by the EEPROM serial number.